The result panel, the detailed view of a calculation that slides over the model and closes with its Return button, cannot be reached from the main window. Users only get the older results display from Calculate > Calculate. They should be able to open the panel from the Calculate menu as "Result panel". It should show the last calculation, or calculate first if nothing has been calculated yet. Opening it again after Return should show a fresh view of the current calculation rather than a stale one. Without this the panel exists but no user can see it.

Today the tests build a ResultDetailCtrl by hand. They compute each matrix set with their own Calculate helper, put the control into a ResultControl shell they make themselves, and use that for both single and group mode. Nothing in the main form creates the panel. The tests therefore exercise a path that no user can take. That is the gap: the form has a Calculate menu with a single Calculate item and no way to open the panel.

I am adding a second item to the Calculate menu, "&Result panel". It calculates only when ahpCtrl.CalcJudgeMatrixs is still null, and it stops if that calculation fails. The form keeps one ResultControl field, created lazily and docked to fill. On every open it disposes any existing ResultDetailCtrl and builds a new one from the current ahpCtrl settings: PSO, precision, calculation method and EM precision, with the top shape's text as the goal label. Then it sets IsOpen and brings the shell to the front. Reusing the old detail control would look cheaper, but it would keep showing an outdated calculation after the model changes, so a new control each time is the simpler and more correct choice. The form passes no aggregation and no group flag, so this item covers the single-judgment case. Group calculation is a separate issue.

The tests then change. In non-group mode, Open clicks the menu item, found as the top item whose text contains "&C" and its DropDownItems[1], and takes the panel from the form's ResultControl. This way the test checks the real wiring. The group path keeps building the control by hand, since no program path exists yet. It now always passes true, AggregateType.MatrixAggregateGeo and the first expert's matrices, because the group branch is the only one left. The comment on Open needs to say the panel is opened rather than calculated in the main window.

The test that checks Return should also click the menu item again. It should assert that the shell is visible and that the ResultDetailCtrl now inside it is not the same instance as before. That pins both the reopen behaviour and the replacement of the old view. One edge case is that the "&C" lookup does not depend on the English menu text. In the Chinese menus the top-level Calculate item is "计算(&C)", which also contains "&C", so the lookup probably still finds exactly that item in either language.